The in-game HUD routine GUI_RenderBars in interfaceScript declares a local boolean set to true at the top of the method, and every unlock check, function-key check and toggle check then compares against that local instead of against the literal true. Anyone reading the code has to scroll up to learn that the variable never changes, and it suggests the comparison target might vary when it never does. I want these checks to read directly as comparisons against true, with the stray local gone, while the HUD behaves exactly as it does now.

Right now GUI_RenderBars starts by declaring bool isTrue = true and never assigns it again. Further down, many boolean tests in the method compare against it. The unlock switch over i checks freischaltungRoomForschung, freischaltungEngine, freischaltungPlatform2 through 4, the various freischaltungRoom flags and others against isTrue to choose iName 26 or 27. The toolbar buttons test key_f10, key_f11 and key_f12 against isTrue alongside the mS_.Button call. The invisible-info icon checks mS_.invisInfos, and the fans bar checks mS_.fansHappy.

Because isTrue is only ever true, each x == isTrue has the same value as x == true. The variable is pure indirection. It makes readers wonder whether the comparison value can change, and it spreads a local through a long method. That is the whole problem. Nothing is broken at runtime.

I'm choosing the plainest substitution: drop the declaration and write == true wherever isTrue appeared. I could go further and reduce each test to the bare boolean, for example if (mS_.fansHappy), or collapse the twenty near-identical switch arms into a lookup. Both would be tidier, but they widen the edit and make review harder. The rest of the method already writes tests like mS_.grabObjects == false and mS_.invisWalls == false, so == true keeps this code consistent with the style around it. The goal is to remove the indirection without reshaping anything.

On edge cases, I need to be sure the operands are plain bool and not bool?, since a nullable would change what the comparison means. The freischaltung fields, invisInfos and fansHappy live on mS_, and their declarations still need a look to confirm their type. key_f10 through key_f12 are assigned false right after the check, which strongly suggests they are plain bools. Short-circuit order is unchanged: mS_.Button is still evaluated first in each || expression, so the button still renders and the key flag is still consumed the same way.

I also have to make sure isTrue is used nowhere else in the method once the declaration goes, including in parts I'm not editing, or the file won't compile. It's a method-local, so no other class can depend on it. A search through GUI_RenderBars for any leftover reference is needed. Nothing outside this file should need to change.

There is no new behaviour to test. The meaningful check is that the HUD is unchanged. With each unlock flag set and then cleared, the matching slot in the switch should still select icon 26 or 27 as before. Pressing F10, F11 or F12 should still toggle grabObjects, invisWalls and invisInfos. The fans icon should still follow fansHappy. A compile plus a quick pass through those states in sceneMain covers it.